The tests leave two behaviours unchecked. The export test puts the patient without findings last. An exporter that mishandles such a patient in the middle of the data set, or stops at it, would still pass. The print test never uses a long comment. A comment with more lines than its printed frame holds could run past the frame into the bottom edge of the page unnoticed. Both cases should be pinned down: an empty patient is skipped wherever it sits, and an oversized comment stays inside the page.

In the export test, `Starten` receives a list of indices, and -1 probably stands for a patient without a finding: the test filters entries starting with "-1 " out of `Werte()`. Today that -1 sits at the end, and the test asserts that "Muster10" is missing from the ASTM output. The names seem to follow position, so the tenth patient is the empty one. A patient skipped only at the end of the loop proves little. I move -1 to the second position, so the empty patient is probably "Muster2", and I assert that this name does not appear in the ASTM output. The patients after it must still be written, and the existing checks on patient 1 and on the XML round trip keep running unchanged. One caveat: "Muster2" is a prefix, so no other line may contain it. With ten patients there is probably none named Muster20 or higher, but I need to keep that in mind.

In the print test, each of the five records already renders to a single page, and ink is measured in horizontal bands given as fractions of the page height. I build a comment of 24 lines, which is more than the frame fits. For each record r, after the existing address and result checks, I set it through `ReadSpecRecord(r).Comment.SetText`, render again and require exactly zero ink in the band from 0.975 to 1. The earlier checks run on the unmodified record, so the order inside the loop matters.

The zero is deliberately strict. Any overflow, even one line, must fail. I need to confirm that nothing else, such as a footer or frame line, already prints in that bottom strip. Whether the print code truly compresses the text or only clips it also still needs a look. The test only guards the page boundary.